Shared enums used to display resources and training types were renamed across the project. This panel still refers to the old member names (Perk, Formation, Talent, Rarity, Cash, Bonus), so it no longer compiles. The training panel needs to build again and keep its behaviour. The train-cost label should still show the money icon, and the finish-now label should still show the premium currency icon.

Right now the panel's switch on mcType dispatches MasterClassType.Perk, Formation, Talent and Rarity to UpdatePerks, UpdatePositions, UpdateTalent and UpdateRarity. The train button formats its label with ResourceType.Cash for the start cost and ResourceType.Bonus for the finish-now cost. Those enums now use PerkTraining, PositionTraining, TalentTraining and RarityTraining for the master classes, and Money and Boosters for resources. Other screens already show the mapping: BuyPlayerCell goes from Cash to Money, and the shop, sponsor-pack and building boost buttons all use Boosters for the premium spend. So I am renaming the references here and changing no logic. Each master-class case keeps its own update method. Formation becoming PositionTraining fits UpdatePositions.

I am not adding compatibility aliases on the enums. The rest of the codebase is moving to the new names, and keeping both would leave duplicate values in a switch-heavy code path. One thing to check is whether ResourceType here is the same type as selrizo.ResourceType. The start-cost line qualifies it and the finish-cost line does not. I expect it is, but I should confirm. There is no test harness for this panel, so the checks are a clean build and a manual look at the panel. Each training type should refresh the right section, and both button states should show the expected currency icons.